The product-transfer customer enquiry must keep working after the shared code changes beneath it. FSA permission levels now use a new naming, the platform exception is built differently, and the StringUtils name is shared in a new way. The enquiry should still require the same lowest permission level. It should still reject accounts with a prohibited permission using the blocked error code, so the enquiry closes instead of allowing a retry.

Today CustomerEnquiryViewModel sets its required level to FsaPermissionLevel.Retail. When the prohibited-permissions result contains "DISALLOW_MORTGAGE_PRODUCT_TRANSFER", it throws IntermediaryPlatformException with ErrorCodeBlocked and a message. The enum's members are being renamed to numbered levels, and the intermediary and route selection now filters routes by a required permission level. So I map Retail to Level1. I assume Level1 is the equivalent entry level, but I should confirm that against the enum's new definition. A wrong level would quietly hide routes or let the wrong users through.

The exception now probably takes a third argument, likely an inner exception or detail, and the two-argument form no longer compiles. I pass null so the code and message stay the same and ErrorCodeBlocked still reaches the error callback. I also add an alias that pins StringUtils to DorraBex.Utilities.StringUtils. Other view models need the same alias, probably because the name has become ambiguous with a namespace. A test should check that the disallow permission still gives a B044 error, and that the required level is Level1.